In Stage19, the black paint on the heart room's note comes off with any drag as soon as the pencil has been picked up, even if the player never selects the pencil in the item bar. The paint should only rub off while the pencil is the selected item. A drag with the pencil held but not selected should leave the paint and the pencil in place. The heart-note close-up should also behave like the other NGUI objects in this scene and respond to NGUI presses and drags, not Unity mouse callbacks.

Right now the scene builds BlackPaintSt19 with a tap handler, a SwipePencil component and a SpriteRenderer, and it gives SwipePencil a manager reference. The drag reaches SwipePencil through Unity's OnMouse* path and sends PencilAfter. As far as I can tell, nothing on that path checks which item is selected. So having picked up the pencil is enough. I want the paint driven the way the game's other NGUI objects are. It should be a UI2DSprite with press=pentap, plus a UIEventTrigger whose onDrag calls the GameManager's PenDrag. That way the selection check probably sits in pentap/PenDrag on GameManager19, and the extra manager wiring on SwipePencil goes away. I'll keep SwipePencil in the list, but I still need to check that it does nothing on its own in this setup.

This also needs a change in the test host. Real NGUI's UICamera clears its camera's event mask, so an object with a UIEventTrigger never gets OnMouseDown, OnMouseDrag or OnMouseUp. The host's Drag should skip those three sends when the object has a UIEventTrigger and still send OnPress, OnDrag and OnDragEnd. If it doesn't, the old mouse path could still fire in tests and hide the bug.

The header comment should describe the new flow. The Stage19 test should pin down the edge case. Dragging after HeartNote but before tapping Box01 must leave ノート黒St19 active and exactly one item held. After selecting the pencil with Box01, the same drag shows 消したあと, hides the paint and empties the items.